The main window does not come back where the user left it. A location is saved, but on the next start the window still opens in its default place. Separately, the burn progress line rounds both amounts to whole megabytes, so the "x.x" display always ends in ".0" and creeps forward in jumps. Both should show what actually happened: the saved position, and fractional megabytes.

On load, frmMain restores the size from My.Settings.MainSize. It then assigns My.Settings.MainLocation to Me.Location unless either coordinate is -1. The assignment happens, yet the window does not stay there. The form's StartPosition is probably a centring mode set in the designer. That mode moves the window when it is shown and overrides the Location set here. The fix is to switch StartPosition to FormStartPosition.Manual inside the same branch, just before setting Location. That way, when nothing is saved, the default placement is kept exactly as it is. Changing the designer value instead would lose centring for first-time users. I will extend the comment to note that a saved position is not centred over.

In Timer1_Tick, l_sngKB and l_sngKBsofar have Single-style names but are declared Integer. ImageSize and BlocksWritten are scaled by 0.001953125 and passed through CInt, which discards the fraction. Format then pads with ".0". Declaring both as Single and dropping the CInt keeps the real values. The text formatting and the percentage expression stay the same, and the percentage still goes through CInt for the progress bar's Value. A check should confirm two things: a saved location survives a restart, and a burn reports amounts such as 1.5 MB rather than 2.0.